When a Sophia profile is created from a device profile, its button assignments are not loaded from the mapping store, so the selected profile appears without its saved key mappings. This happens in two places where a new profile gets built and selected. Both should show the profile's stored mappings right away.

In both places, a new SophiaProfile is built from a device profile. Its DeviceProfile and ProfileNameLocal are set, and then it is assigned to GetSophia.SelectedProfile and SelectedProfile on the SophiaVM data context. Nothing fills its button group, so GetSetButtonGroup probably stays at defaults and the view shows no stored mappings. The class already has a path that reads objKeyMappingList through GetKeyMappings into a button group. I reuse it here instead of writing new loading code.

Before the profile is assigned to the view model, I create a MappingClient and store it in objMappingClient. I then fetch the mappings with the device profile's ProfileId into objKeyMappingList. Last, I call GetKeyMappings on the new profile's button group, passing false as in other calls of this kind. Loading before the assignment matters, so the UI binds to a populated profile. These fields are shared, so this overwrites whatever list was loaded before, which is probably intended. If a profile has no stored mappings, I still need to check that GetKeyMappings copes with an empty or null list. A test should select a profile through each path and check that the button group holds that profile's saved assignments.